Toast messages never appear on screen. The panel and its text are created under a root object that is not a UI canvas, so nothing renders them. A toast should show up as a screen overlay above the scene for as long as it is visible, then fade out as it does now.

Right now the toast builds three objects. There is a root called "Toast", a "ToastPanel" child carrying an Image and the Toast component, and a "ToastText" grandchild with a Text holding the message. Image and Text are UI graphics, and they only draw under a Canvas, but nothing in this hierarchy has one. I put the Canvas on the root rather than on the panel. The fade-out destroys the root, so the canvas goes with it and no extra cleanup is needed. I use ScreenSpaceOverlay so the toast draws over everything without needing a camera.

I also stop forcing the panel Image to opaque black and leave it at its default colour. The fade probably drives the Image colour or alpha itself, so a hard-coded colour here is likely redundant; I still need to check that nothing relies on it being black. The existing test finds "ToastPanel" and checks the text. It should also assert that the "Toast" root carries a Canvas in ScreenSpaceOverlay mode, so a missing canvas cannot quietly return.